FindTopImplementingType gives the wrong answer when an interface method is inherited. Asking ConsoleErrorService where IDisposable's "Dispose" comes from returns ConsoleErrorService itself, even though the implementation probably sits in a base class. Callers need the type that actually supplies the named method.

Today the extension seems to stop at the type it is asked about, or at the most-derived type that lists the interface, whenever that type implements the interface. The expected answers say otherwise. For IDisposable and "Dispose", the expected type is AbstractDisposableObject, which is probably the base class of ConsoleErrorService that holds the Dispose body. For IErrorService and "LogError", ConsoleErrorService itself is expected, so a method the type writes itself still reports the type itself. The cause is probably that the walk up the hierarchy checks for the interface rather than for where the named method is declared. An interface map for the interface should give the declaring type of the target method more directly than guessing from base types.

The behaviour already tested must stay the same. A null type returns null. A type that does not implement the interface, such as string with IDisposable, throws ArgumentException. A type argument that is not an interface, such as object, also throws ArgumentException. I should check the other callers of this method, since some may rely on the old answer. The test should cover both cases: a method inherited from a base class, and a method declared on the type itself.